Some local variable names in the document provider's open and create paths are misleading, and that makes the code harder to read and maintain. The value returned by ParcelFileDescriptor.ParseMode is called intMode, even though it is a ParcelFileMode and not an int. The exception that is built, reported and thrown when document creation fails is called just i. Rename both so each name says what the value is. Behaviour must not change.

In the open-document path, the mode string ("r", "w", "rw" and so on) goes through ParcelFileDescriptor.ParseMode. The result is stored in intMode and passed to ParcelFileDescriptor.Open in both places: the write branch, which adds a main-looper Handler and MyOnCloseListener so the upload happens on close, and the plain read branch. The name intMode probably comes from the Java API, where the mode is an int. Here it is a ParcelFileMode, so the name is wrong. I'll call it accessMode, because it describes what the value controls. Separately, the create-document IOException handler builds a FileNotFoundException that carries the display name and parent document id. It passes that exception to Insights.Report and then throws it, all under the name i. I'll rename it fileNotFoundException so the report and the throw read clearly.

Both are purely local renames, and every use sits inside the same method. Nothing outside should reference them, though other files in this change may get similar cleanups. The isWrite check, the handler, the listener arguments, the exception message and the reporting order all stay exactly as they are. No new test is needed. Existing open and create behaviour, including the upload-on-close for writable modes and the reported FileNotFoundException, should keep passing unchanged.